The forms in the JaldaDor namespace still take and store the host application's callback interface under its old type name, OA_InterfaceOptions.ORIS_Interface. That interface now goes by OA_InterfaceOptions.DORVOTRO_Interface, so the forms no longer match the type the host hands them. FormDifferentChartOfAccountsType and the other forms (FormOwner, FormPerson, FormJournalOrder, FormAllStartBalances, FormReturnToSupplierOperations and more) should accept and hold the renamed interface. Their behaviour and overload choices must stay exactly the same, so callers keep building these forms the way they do today.

Right now FormDifferentChartOfAccountsType keeps a private field, MyORIS_Interface, typed as OA_InterfaceOptions.ORIS_Interface. Both constructors take a pORIS_Interface parameter of that type. The first takes only the show mode, the database and the interface. The second adds optional pSelectedIDs, pFilter_String, pSORT_String and pShowChooseButton, which defaults to true. Now that the interface type is called DORVOTRO_Interface, the field type and both constructor signatures have to follow it, or the file won't line up with the renamed type.

I'm only changing the type references. The field name MyORIS_Interface and the parameter name pORIS_Interface stay as they are. Renaming them too would make the change much larger across every form and would touch the method bodies for nothing. The same reasoning applies to other names that still carry ORIS, such as GalmeBex.ORIS_Tools, which FormAllStartBalances uses. Those are separate types, so they are left alone. The doc comment about overload resolution still holds, because the required parameter lists of the two constructors keep the same shape. A call with only the three required arguments still binds to the overload that leaves ShowChooseButton false.

Every form that holds or takes this interface has to change the same way. That covers FormOwner, FormPerson, FormJournalOrder, FormAllStartBalances, FormReturnToSupplierOperations, and probably others, along with whatever code in the host builds these forms and passes the interface in. I still need to search the whole project for leftover ORIS_Interface references, including in comments. A build is the main check. A small test that constructs the form with the three arguments and confirms that ShowChooseButton stays false would pin down that overload selection has not shifted.